The statement-type enumeration is being moved to one consistent casing style, so that, for example, the drop-materialized-view and while-loop kinds are spelled `sstDropMaterializedView` and `sstWhilestmt`. This vendor's command table still refers to the old all-lowercase spellings, both where keyword phrases are registered and where statement objects are created from a type. Once the enumeration is renamed, this file will no longer build. Callers who check a parsed statement's type against these names will also need to use the new spellings. The wanted outcome is that this vendor keeps recognising `drop materialized view` and `while` exactly as it does now, under the new names.

This file maps token codes and keyword phrases to statement kinds. It registers `drop materialized view` under code 314 as `sstdropmaterializedview` and code 460 as `sstwhilestmt`. Later, a long chain of `object.ReferenceEquals` checks on the requested type decides which statement object to build. For these two kinds that chain produces a `TDropMaterializedViewStmt` and a `TWhileStmt`. Both kinds are named in two places: once at registration and once in the factory branch.

The cause is outside this file. The enumeration members are being renamed to a mixed-case style across the project, and the other command tables are being updated the same way, for instance `sstAlterRole`, `sstBegin` and `sstExplain`. The old member names will stop existing, so every reference here has to follow. I could add aliases to the enumeration with the old names. That would leave two spellings for the same kind and defeat the point of normalising. Updating the references is the direct fix.

Each kind has to change in both places together. If I rename only the registration, or only the factory branch, the two would no longer name the same member. I keep the phrase words, the codes 314 and 460, and the classes built unchanged, so recognition behaves exactly as before. The other entries in the same block keep their current names, such as `sstbqdropsnapshottable`, `sstdroptable` and `sstupdate`. I should check whether any of them are also part of the rename, and search the rest of the project for leftover uses of the two old spellings.

A test for this vendor should parse a `drop materialized view` statement and a `while` loop. It should check the reported statement type against the new member names. It should also check that the objects built are `TDropMaterializedViewStmt` and `TWhileStmt`, so that any mismatch between registration and construction shows up.